Add test coverage for a tamed family cow that has been put up for butchering and then dies. The intended outcome is that the family still has something to sell: the cow's carcass should be owned by the family and offered in its place, and the dead cow should no longer be listed for butchering. Nothing currently pins this behaviour down, so it could break unnoticed.

The tests already have a scenario builder, StablehandsAndWildCattle, which gives me a family and a cow, and an OwnedZone helper for making stables. The family keeps butcherAnimalSellDict for live animals offered for butchering and corpseAnimalSellDict for carcasses. A cow that dies while it sits in the butcher list should move from the first to the second. I can't confirm from the test file what the death path in AnimalManager does with these lists, so this test is meant to pin that behaviour down. If it fails, the hook that moves the entry still needs a look.

For the setup, I build stables owned by the family with Butter and Cheese and cap them at one cow. I have a stablehand tame the cow and assert that the taming succeeds. Then I add the cow to the butcher list and kill it through activeAnimalDB.MarkItemToBeDestroyed, which is the ordinary destruction path, not a special-purpose call. The test should check five things. There is exactly one corpse in CorpseDB. That corpse's owning organization is the family. The corpse appears in corpseAnimalSellDict for Cow. The cow is gone from butcherAnimalSellDict. Finally, no exceptions are logged, so I catch stale-reference errors during cleanup.